In the Artikel window (J57), clicking the Lieferant's "neu" button opens the contact popup. The first time it opens under Mono, the popup can stick out past the bottom of the screen's working area. Mono places it by its designer size, before it grows to hold its children. This happens when the window sits low, so only the designer-size popup fits below the button. Users then cannot reach the popup's lower part. The popup should sit fully inside the working area from its first opening.

Mono places a ToolStripDropDown, here the popup in UltraPopupControlContainer1, by the size it has at the moment of showing. On first opening that is the designer size of the contained group box, UltraGroupBoxLFNR. The popup then grows to hold its children once they are shown. The final bounds are taken without any second check against the screen, so the bottom overflows. On later openings the size is already known, which is probably why only the first opening goes wrong. The fix belongs in the popup container's show path: either lay out and size the contents before the position is computed, or re-check the bounds against Screen.WorkingArea once the popup has grown and move it up or above the button. Correcting the bounds after growth also covers children whose size only settles once shown, which is why I lean that way over sizing up front alone.

The test has to recreate the worst case. It moves the main form down until the working area's bottom is just the group box's height, plus 10 pixels, below the button's bottom. At that position a popup at its designer size fits below the button and a grown one does not. It then clicks "neu" for real and checks three things: the popup is visible, Screen.FromControl(popup).WorkingArea contains popup.Bounds, and no messages appear. Putting the popup's bounds in the assertion message makes any failure easier to diagnose.